The Disable Search Indexing step reports wrongly. When it hits an exception, its log entries are tagged as the System File Checker: the end banner says "System File checker END" and the XML error log uses the SystemFileCheck element. When it runs the command, it reports success before the command has even started, and it never looks at the exit code. It also fails outright when the service it tries to stop is already stopped. I want the results to be attributed correctly and to reflect what actually happened, so that diagnostics about search indexing can be trusted.

Right now the exception handler in the Disable Search Indexing worker looks copied from the System File Checker. It writes ">>>>>>>>>>>>>>>>System File checker END<<<<<<<<<<<<<<<<<<<<<" and files the error under LogXMLElementName.SystemFileCheck. The fix is to write a "Disable Search Indexing END" banner and use the matching element, DisableSerchIndexing. That spelling is odd, but it is probably the name already declared in HPPTUXMLLogging, so I use it as it stands. I still need to check that the enum member exists under exactly that name.

In the method that launches cmd.exe, bw.ReportProgress(1) runs before proc.Start(), so the UI shows success whatever the command does. I move the report to after WaitForExit and make it depend on the result: ExitCode 0 reports 1, anything else reports -1. That is the same -1 the catch block already uses for failure, so downstream handling should treat both alike. The Process was also never disposed, so I wrap it in a using block. The handle is released after the exit code is read, and processID is still assigned from proc.Id before the wait. The other option was to throw on a nonzero exit and let the outer catch handle it. I don't do that because the catch logs the failure as FATAL, and a nonzero exit from a command is an ordinary result, not a crash.

StopService calls service.Stop() without checks, and the existing comment admits it throws when the service isn't running. If the service is already Stopped, the goal is already met, so I return early. The ServiceController also goes into a using block. A timeout from WaitForStatus still throws, and that is intended. One edge case remains: a service in StopPending still goes on to Stop(), which may throw. I leave that as it is rather than widen the change.

Tests should check that a command exiting nonzero reports -1 and that exit 0 reports 1, and that nothing reports 1 before the process finishes. They should also check that StopService on an already stopped service returns without throwing, and that a forced exception writes the Disable Search Indexing banner and element rather than the System File Checker ones.